In FilterViewModel, the translation helper is misspelled "tranlsation". The mistake appears in the private field, the constructor parameter and the two validation messages that use them. The misspelling makes the code harder to search and read, and it looks sloppy next to the correctly spelled ITranslationUtil type. The spelling should be fixed throughout the class, and the filter validation messages and their behaviour should stay exactly as they are now.

The FilterViewModel constructor takes an ITranslationUtil named tranlsationUtil and stores it in _tranlsationUtil. The only other place that uses it is the filter input validation. That method returns a translated "FilterNotValid" message when the input contains whitespace or is not a valid file name, and a "FilterAlreadyThere" message when FilterList already holds the extension, with or without a leading dot. Nothing about that logic is wrong. The problem is only the transposed letters in the identifier. I am renaming the field to _translationUtil and the parameter to translationUtil, and updating both GetTranslation call sites. The section keys, entry keys and fallback English texts stay as they are, so the translations still resolve the same way.

The field is private, so the rename stays inside this class. The constructor parameter name is part of the signature, though. Any caller that passes it by name, such as a test, or a container or factory that matches by parameter name, would need the new spelling. That probably doesn't happen, but I'll search the project for "tranlsation" to confirm and to catch the same typo elsewhere, which may be what the other related edits are about. No new test should be needed. The existing validation tests should still pass and still show that invalid input, whitespace and duplicate extensions produce the same messages as before.